The XML model loader calls node methods that have meaningless names such as `__nd3a5759fcb25530c4cf3a40e`, `utv` and `__n46841849ac9a966cac423643`. This makes the loading code hard to read and review. These methods should carry names that say what they do, and the behaviour should stay exactly the same.

When the loader attaches a parsed entity, it switches on the kind of the enclosing bunch. For a Document it calls `__nd3a5759fcb25530c4cf3a40e` with the element name, the parent entity and `false`. For a Collection it casts to `StrictValidator` and calls `utv(parentEntity)`. Separately, when the current node name matches a particular string-table entry, it calls `__n46841849ac9a966cac423643()` on the new node. From how they are used, the first adds a child, the second appends to the collection, and the third marks the node as the file root. The plan is to rename them `AddChild`, `Append` and `MarkAsFileRoot`. `StrictValidator.utt` becomes `HasNoHolder`, since `OffsetNode2.AttachItem` uses it as a precondition.

This is a rename only. Call sites, argument order and the `false` flag all stay the same. The definitions in the node and validator classes need renaming, and every other caller across the project has to follow, including doc comments such as the one in `OffsetNode2` that names `utt`. I'm renaming rather than adding wrapper methods so the old names don't linger. Existing loader tests should pass unchanged. A useful check is that a document containing the root-marked element still gets flagged and that collection children still append in order.